The order-send tests only ever send one flour row, so nobody checks what happens when the same material is split across several rows of one send. Each row can look fine against stock while the rows together ask for more than is there. If that slips through, stock goes negative for materials that do not allow it. I want a test where two flour rows fit in stock on their own but are short together. The send must be refused, with the usual shortage message up to the send date, and nothing may be saved.

Today the `SendOrder` helper opens `frmSend_Tld_Sofaresh`, fills the date and 5 loaves, and switches to the materials tab. It presses `btnAdd_Mavad` once and works only on row 0 of `dgMavad`. There it picks "آرد" through the double-click picker, sets `V_Asl` to "2", raises `OnCellEndEdit` and saves. Every existing caller gets that one row of 2 kilos. That is enough for single-row shortages, but it cannot show whether the stock check adds up rows of the same material.

The case I care about is a send where each row passes on its own and the total does not. A check that compares each row with stock by itself would let it through. The test should set this up directly. Per the comment I am writing, `Goods()` leaves 100 kilos of flour. Two rows of 12 kilos a loaf for 5 loaves need 60 each, 120 together, which is 20 short.

I'd rather extend `SendOrder` than copy it. It gets a `params string[] kilos`, and the material steps run once per entry. With no arguments the helper falls back to a single "2", so every existing call behaves exactly as before. A second near-identical helper would repeat the picker and cell-edit steps and drift over time. Inside the loop, each pass presses `btnAdd_Mavad`, takes the row to edit as `materials.Rows.Count - 1`, and uses that index for the current cell, the double-click event args, the `V_Asl` value and the `OnCellEndEdit` args. The picker should still return exactly one message each time.

One thing to check is that `Rows.Count - 1` really is the newly added row. That holds only if the grid has no trailing new-row placeholder. The old code's use of row 0 after a single add suggests it has none, but I still need to look at the grid setup. I also need to confirm that picking "آرد" a second time on a new row is allowed and does not get rejected as a duplicate. Otherwise the test would fail for the wrong reason.

The new test inserts the project "سفارش نانوایی" as the existing ones do and sends on 1405/02/15 with "12", "12". It expects the single shortage message in its "up to the send date" form, naming 1405/02/15, reporting row 1 as short, and adding that the material does not allow negative stock. It then asserts that `tbl_Send_Tld_Sofaresh` has no rows.

Together these pin down three things. Rows of the same material are combined before the stock comparison. The refusal names the dated check. The send is not saved in part. Since the production code does not change alongside this, the test documents and guards behaviour that should already be there. If it fails, that points to a real gap in the send-time stock check, and the fix belongs there, not in the test.